Some local names in the request-handling code are hard to read: numbered leftovers such as `host1`, `ex1`, `e2` and `d2`, a second binding `hostStr` for a value that is already a string, and a variable called `info` for the front drawing. They make the Host check and the error reading harder to follow and review. The wanted outcome is plain, descriptive local names, with the same behaviour as today: the same status codes, the same messages and the same answers to callers. This is part of a wider naming tidy-up across the project.

Right now the request handler looks up "host" in `hdr` as `host1`, then type-tests it into `hostStr` before lowercasing it and comparing it with the four allowed loopback forms. The refusal message then prints `host1`, which holds the same value as the tested `hostStr`. In the drawing call, an `exceptionDetails` property is read through `ex1`, `e2` and `d2` to get the description. In the place-info route, the front `DocForm` is bound as `info`. None of these names is wrong, but the numbered ones look like leftovers and suggest other variables they are meant to be told apart from, and `info` is confusing right beside `PenDoc.placeInfo`.

I want one `host` variable that is used both in the comparison and in the message. `details`, `exc` and `desc` follow the JSON path they walk, and `doc` names what the variable holds. The other option is to leave the old names and add comments, but that leaves the same noise in place. The same cleanup is already going on elsewhere (the recovery lock and the library id loop), so plain renaming fits.

The only part that is more than a rename is dropping the `is string hostStr` test. That is only correct if `hdr` maps to string values, and calling `ToLowerInvariant` straight on the value will only compile if it does, so the compiler settles the type. What I still need to check is whether a header value can ever be null. The old pattern skipped a null value, while the new form would throw. I should look at how `hdr` is built before relying on that. Everything else stays as it is: the 403 code and the refusal text (which prints the same value it compared, as before), the check that the `origin` header is present, the 20 passed to `Ask`, and the version stamp on a successful place-info reply. Separately, I'll add a blank line after the exception-details return so that the two early-return checks stand apart.

For tests, the goal is to confirm that behaviour is unchanged. A request with a foreign Host should get 403, and the message should name that host. "localhost" and "127.0.0.1", with and without the port, should get through regardless of letter case. A script reply carrying `exceptionDetails` should still produce "The drawing did not answer (…)" with the description, or "an error" when the description is missing. Place-info should still report "No drawing is open" when no `DocForm` is in front.